When update_item replaces an item's text, the server keeps a copy of the earlier version. Nothing can read those copies back, though. An assistant or user who wants to undo an edit cannot see which copies exist or what they say. The copies of a note should be listable, newest first, each with the time it was made. Any single listed copy should be readable so its text can be given back to update_item. That makes edits through the MCP server recoverable instead of final.

NoteBackup today only writes. Save works out a folder per note from the slugged workspace id, the slugged relative path, a dash and a hash of the path. It writes a copy named with a millisecond stamp, then deletes the oldest copies beyond CopiesPerNote, relying on ordinal order of the names being chronological. To read copies back I need that same folder. So I'll move the path expression into a private FolderOf and have Save use it, rather than repeat the Combine in new methods and risk the two drifting apart.

List returns an empty list when the folder doesn't exist, which means the note was never backed up. Otherwise it takes the names of the .md files without extension and sorts them descending by ordinal, the same ordering the pruning relies on. It parses the first 18 characters with "yyyyMMdd-HHmmssfff" under the invariant culture. If a name doesn't parse, Saved is null rather than an error. Short names are clamped with Math.Min so slicing can't throw. Read takes a caller-supplied id, and I don't want to build a path straight from it. It reads the file only if the id matches a name List returned, and otherwise returns null. That way a name with separators or ".." never reaches the file system.

The tool layer is a new BackupTools with list_note_backups and get_note_backup. It has to pass the same path form that update_item saves under, probably UpdateNoteTools.LoggedPath, or it will find nothing. Tests should cover several things. A missing folder gives an empty list. The order is newest first and the dates parse. A name that doesn't fit the stamp gives a null date. Read returns null for an unknown id or one with path segments, and returns the text for a listed id.